The custom controls keep leaking GDI+ objects while they paint. Each time the gradient direction is handled, a fresh LinearGradientBrush replaces the old one without freeing it. Repeated repaints of a long-lived form therefore pile up native brush handles. Painting should stop leaking these resources.

In the paint path, the switch on the direction assigns a new LinearGradientBrush to the lgb field for bottom, top, left and right, at angles 90, 270, 180 and 360. The brush the field held before is simply overwritten. Every repaint therefore strands one native brush until the finalizer gets to it, and controls that repaint often exhaust GDI handles. My fix is to call lgb?.Dispose() in each case just before reassigning. The null-conditional covers the first paint, when lgb is still null. A direction outside the four cases reaches no assignment, so it keeps the old brush and leaves the field as it is.

I could drop the field and make the brush a local in a using block instead. The field is probably read later, though, so I would need to check those readers first. Disposing before replacement is the smallest change. The same pattern exists in a sibling control. The GraphicsPath objects returned by DrawRoundRect in the FillPath and DrawPath calls elsewhere also need using blocks. A test should repaint a control many times and check that the GDI object count stays flat.